The scripted new-game save test no longer matches the game. The opening talk now runs to three pages instead of five, so the script's extra Return presses go past the talk and into whatever follows. The test must step through exactly the talk pages, then open 菜单, 系统 and 保存 and capture the screen.

The Save script currently assumes the opening talk has five pages. It sends five Return presses, waits 10 frames, then taps 396 768 to open the menu and goes on to 系统 and 保存. GetOriginX and GetOriginY now include the matrix translation (tx_, ty_) and no longer return only originX_ and originY_. That probably changes how the talk text is laid out and paged, leaving three pages. With five presses, the two extra Returns act on whatever comes after the talk, and the later tap and key steps no longer reach the save screen.

The fix is to cut the presses to three and update the comment to match. The other tests' NEW_GAME script needs the same cut from five Returns to three. A pause-until-idle step would be sturdier, but the scripts here use fixed key counts, so I keep that style. The test should confirm that the final screen is the save screen, reached after exactly three talk pages.